When a resort's webcam picture cannot be fetched, because the server is unreachable or the picture cannot be saved to stoki/cam.jpg, the card can show more than one error box and still shows the picture box, empty or holding an old image. The error should be reported once and no picture shown. The screen also has resource problems. It disposes the paint event's Graphics, and it leaks pens and replaced bitmaps. Error responses keep their connections open. Each zoom start adds another timer handler, so the zoom speeds up every time it is used.

Today, when the webcam is tapped, DownloadImageFile runs and pictureBox1.Visible is then set to true no matter what happened. Inside DownloadImageFile, the inner try writes the response to cam.jpg. Its finally calls targetStream.Close() without a null check. Right after that, new Bitmap(downloadPath) is built whether or not the write worked. If the target file cannot be opened (for example, cam.jpg is a directory), targetStream stays null and the inner catch handles the first error. Then the finally throws a NullReferenceException, or the Bitmap constructor fails on a bad file, and the outer catch shows "Błąd połączenia" again. That is probably where the second box comes from. If the server is down, the outer catch reports it, but the picture box is still made visible.

My fix is to check for null before closing targetStream and to track success in a local flag, pobrane. It is set to true only after the copy loop finishes, and the bitmap is opened only when it is true. After the call, the visibility is taken from the outcome: pictureBox1.Visible is true only when pictureBox1.Image is not null. For that to hold, DownloadImageFile disposes and clears the old image at the start. This also stops the old Bitmap from keeping cam.jpg open, which would otherwise block the delete-and-rewrite of the same file. I could have added a return value instead, but the image state already carries the answer, and the caller needs nothing else.

In the outer catch, a WebException with an error status carries a Response. If it is not closed, it keeps the connection, and on a device with few connections the next request can stall. I close it when it is present. The CheckConnection handler elsewhere gets the same treatment. I keep the single message text, because the test matches on its prefix.

The other fixes are in the same area. The paint handler currently calls g.Dispose() on the Graphics that the paint event owns. That is not the handler's to free, and the old comment had to warn that nothing may be drawn after it. I stop disposing g and dispose grayPen instead, which the handler does create and was leaking. In menuItem1_Click, a new Bitmap is loaded on every click and simply replaces the old image. I dispose the previous image first. In the hide branch, I set Image to null before disposing the bitmap, so the control never holds a disposed bitmap that it might try to paint.

The zoom start adds timer1_Tick to atimers.Tick every time it runs, so after several starts each tick grows the box several times. Removing the handler just before adding it keeps exactly one subscription and leaves the rest of the start sequence alone. This is simpler than tracking a separate flag. Removing a handler that is not attached does nothing, so the very first start works as before.

The test should cover both failure paths: a stopped server, and a cam.jpg that exists as a directory so the picture arrives but cannot be written. In each case, tapping the webcam band should produce exactly one dialog starting with "Błąd połączenia", and afterwards the picture box should not be visible. The test must stop the server and remove the directory in a finally block, so later tests can write cam.jpg normally.